Section view models can only be referred to through the non-generic ISectionViewModel. Consumers lose the cell type and the info type, so they end up casting. Sections should be addressable with their cell type, and optionally their info type, matching the typed interfaces pages, cells and collections are getting.

Today ISectionViewModel only exposes untyped members plus GetSectionInfo<TResult, TResultInfo>(), which makes callers name the result and info types at every call site. I am adding typed interfaces to the other view models at the same time: ICollectionViewModel<T, TInfo>, IPageViewModel<TInfo>, ICellViewModel<TInfo> and IAsyncPageViewModel<TInfo>. So sections need a parallel shape. ISectionViewModel<TCell> combines ISectionViewModel with ICollectionViewModel<TCell>, constrained to ICellViewModel, so cells can be added, removed and looked up with their real type.

ISectionViewModel<TCell, TInfo> then layers on ICollectionViewModel<TCell, TInfo>. TInfo is constrained to ISectionInfo<TCell>, which probably has to satisfy ICollectionInfo<TCell> for the base constraint to compile; that still needs a look. I keep both new interfaces empty and non-generic ISectionViewModel untouched, so existing implementers are unaffected. The concrete SectionViewModel classes still need to be updated to declare these interfaces. A test should assign a concrete section to both typed interfaces and confirm typed cell access works without casts.